In the attribute-list editor, a list and the sections that use it sit on the same table. A field on one of them can end up showing another node's row. For example, after creating and saving a new list, its name box and the list pane should both show that list's name. Fields should follow their own node's line.

The loop here looks for a better definition to take a field from. It skips a definition and its delta copy for the second source. Otherwise it picks any definition whose TableName matches the own one case-insensitively and that has the field in FieldDefs. In a rowset tree, a list node and the section nodes under it use the same table but hold different lines. So one can wrongly be treated as the source of the other's field, which is probably why a new list's name and the list pane show something other than the saved list.

I'll skip the candidate when it belongs to the same RowsetTree as the own definition. This mirrors the existing Source2Suffix skip and does not restrict table matching in general, so genuine cross-node sharing still works. The guard checks that own.ActiveRowset and its RowsetTree are non-null. It dereferences def.ActiveRowset without a null check, so whether every candidate has one set still needs a look. A test should create and save a new list, then assert that both the name field and the first list-pane item read the list's name.